Tag definition files should use one style for their attribute arguments: plain positional values in the order the constructors declare them. The body vitality markup still names its range argument, and the file imports a namespace it does not need. Both keep the file out of step with the other tag files.

The `body_vitality` field currently passes its "[0,1]" range to `EditorMarkUp` as a named argument, `fieldInformation:`. The file also imports `Mutation.Halo.TagGroups.Groups`. The sibling tag files are being moved from named property assignments to positional constructor arguments, in the order flags, label, markup, tooltip. Once that convention holds, a leftover named parameter ties this file to a parameter name that probably stops existing or stops meaning the same thing. I could keep an alias so the named form still compiles. That would leave two conventions in place, so I pass the value positionally in the third slot instead.

The stored float behaves as before: nothing clamps it, so 1.5 is still kept as given. I drop the `Groups` using because this file appears not to need it. I still need to check that no type in the file resolves through that namespace. A test should confirm the project builds. It should also read `body_vitality`'s `EditorMarkUp` by reflection and check that the label is "body vitality" and "[0,1]" sits in the third argument.